In the coffee machine plugin's API client, the sales and login calls store the deserialized response in a local variable and then return that variable right away. The extra step adds noise. The response handling should read more directly while returning exactly the same objects and logging exactly the same messages.

In the sales request, the code reads the response stream into a string and logs it with "Response: \n". It then deserializes the string into a List<GetSalesResp> held in a local resp and returns resp. The login call does the same with LoginResp, after logging "Login response received". Each local exists only to be returned. I will return the JsonConvert.DeserializeObject result directly. The logging, the stream reading and the WebException catch blocks stay as they are, so behaviour does not change. That includes returning null when the JSON deserializes to null.

This is one part of a wider tidy-up of the same kind: an unused GetTerminalsGroups lookup goes, and the prepQuery locals in the SQLite cache code are inlined. No callers need to change. A test should confirm that both methods still return correctly deserialized objects for sample JSON bodies, and that the error path behaves as it does now.